Screen slide animations go the wrong way. Right now the page slides left while it sits in the Active state, and slides right during both transitions. It should slide in from the left when a screen transitions on and slide right when it transitions off. A fully active screen should not be pushed sideways by any leftover transition amount.

Right now the draw code squares TransitionPosition into transitionOffset. It shifts offSet.X and origin.X left by up to 256 pixels only when ScreenState is Active, and every other state goes right by up to 512. That means a screen transitioning on slides in from the same side it would leave by. The comment also calls the right slide "outside the Active state", which matches this flawed logic. The fix is to key the leftward branch on ScreenState.TransitionOn. Then transitioning on moves left and every other state, including TransitionOff, moves right. I'll reword both comments to say this.

The background slide in the other screen file has the same mistake, keyed on TransitionOff, so it gets the same TransitionOn condition to keep the two consistent. An Active screen now falls into the rightward branch. This is probably harmless only if TransitionPosition is zero when Active, and that still needs a check. A test should pin down the sign of the X offset for each ScreenState at a fixed TransitionPosition.